StringToByteArray throws when the hex text has spaces between bytes or an odd number of digits. Input such as "03 A3 01" or "03A31" should come back as the bytes 0x03, 0xA3, 0x01, zero-padded to the usual 64-byte result. Users paste hex in both forms, and today either one crashes the call.

Right now StringToByteArray only uses its regex to check that the string starts with hex. After that it walks every even index of the whole string and takes a two-character Substring for Convert.ToByte. A space lands inside some pair, so Convert.ToByte throws. With an odd length, the last Substring runs past the end and throws too. The output is still a 64-byte array, all zeros when the start test fails, and BlockCopy still throws if more than 64 bytes are parsed.

Fixed two-character slicing doesn't fit spaced or odd input, so I'd rather tokenize. I'll collect matches of up to two non-whitespace characters, then convert each one in base 16. "03 A3 1" becomes 03, A3, 1, and "03A31" splits the same way. A token with a non-hex character still makes Convert.ToByte throw. The test file needs System.Linq for Take. The comment should describe the new rule. A theory test should check that both spaced and odd-length input give 03 A3 01 followed by a zero byte.